The CRegexWrapInit helpers have opaque two-letter names (di, et, eu), so it is hard to tell which one constructs, assigns or tears down, and the doc comment refers to eu. They should get descriptive names that match the other wrappers.

Today CRegexWrapInit has three static helpers. di takes a target and a source and returns the target untouched, copying nothing. et is marked SpecialName, calls __crt_dll_initialize and returns the pointer. eu calls __crt_dll_terminate. So they are really assignment, construction and destruction. The other wrappers (CMMatch, CMGroup, CMException) are being moved to overloaded Construct, Assign, Get, Target and Destroy names, so I'm renaming these to Assign, Construct and Destroy too. That is better than adding explanatory comments beside cryptic names. The bodies stay exactly the same, including Assign's deliberate no-op behaviour.

Because these are overloads distinguished only by pointer type, every caller of di, et or eu still needs a look, probably in the generated startup or shutdown glue, and each must be updated. The doc comment that names eu has to say Destroy instead. A test should check that constructing runs initialize once and destroying runs terminate once, and that Assign returns its first argument.